The quick-open dialog and several other windows call localization, UI-thread and background helpers on Tabbles_decl under names it probably does not expose, so these call sites likely fail to compile. Every caller should use the helpers' real names so the project builds and labels still show localized text.

In this file, the async step that sets up the quick dialog sets wnd.ts.lbl_btn_ok.Text from Tabbles_decl.Localize(Resource1.open_) and then attaches the SizeChanged recorder. The same pattern appears elsewhere: Localize for label text, Dispatch to hop onto the UI thread, Background to move off it. I believe Tabbles_decl names these helpers sd, disp and bg, so the long names probably do not resolve. I want to confirm that before editing.

I could add Localize, Dispatch and Background as aliases on Tabbles_decl. That would give two names for each helper, and the callers would drift apart over time. I would rather point each caller at the existing names: sd for the localized strings, disp wherever a step must run on the owning thread before touching WPF controls, and bg before the search-index query. The order of the steps stays as it is. The sd result is still used as a plain string, so the .Replace("{T}", pat) calls keep working. The doc comment on QueryIndexStep should also refer to bg. I still need to search the unshown files for any remaining uses of the old names. A test should check that the project builds and that the quick-open OK button shows the localized "open" text.